When the tabs are loaded more than once, the hatch-preview debounce timer from an earlier load can keep firing. Its tick handler stops whichever timer the field currently holds, not itself, so the old timer never stops and keeps re-rendering the preview. Each timer should stop itself after one render.

Every time the tabs load, a new DispatcherTimer with a 350 ms interval goes into _ssDebounce, and a lambda is attached to its Tick. That lambda reads the field _ssDebounce when it runs, not the timer it was attached to. If an earlier timer is still running when the field is replaced, its tick stops and restarts the newest timer instead of itself. So it keeps ticking and calls SsRenderPreviewNow on every interval, which is exactly what the debounce exists to prevent. The comment above even says the handler captures the field, which is the root of the bug.

The smallest fix is to use the sender argument, cast to DispatcherTimer, for both the Stop and the Busy-retry Start. Then each handler acts on the timer that fired. I'm not disposing or detaching the old timers here. Whether other code stops the previous timer before a reload still needs a look. A test should load twice, start the first timer, and check that it stops after one tick.